The tree view throws in two situations it should handle quietly. First, shift-click range selection breaks when the selection pivot sits under a parent that has since been collapsed. It also breaks when the only selected rows are hidden and there is no pivot. Shift-click should instead pick a sensible start: the nearer end of the visible selection, or the top of the list if nothing visible is selected. Hidden selected items should stay selected. Second, dragging a row above another row that has no sibling hint images should still drop there, without an exception.

Shift-click range selection probably assumes that the pivot, the item last clicked without shift, has a visible row. It likely looks up that row's index among the visible rows and selects everything between it and the clicked row. In the case I want to cover, I click Bread, control-click Carrot, then collapse Vegetables. Carrot is still selected and is the pivot, but it has no visible row. The index lookup then probably comes back as nothing or as a negative value, and something downstream throws. The same kind of failure is likely when control-clicks have deselected every visible row, leaving no pivot and only hidden items selected.

I don't want to expand the collapsed parent to reveal the pivot, and I don't want to quietly drop the hidden items from the selection. Both would change the tree behind the user's back. If the pivot is hidden, the range should start from whichever end of the visible selection is nearer the clicked row. A shift-click on Bread then keeps Bread, and a following shift-click on Milk covers Bread through Milk, while Carrot stays in the selection. If no pivot exists and no visible row is selected, the range should start at the top row, so a shift-click on Bread selects Fruits, Vegetables and Bread. I need to confirm whether the range replaces or extends the visible part of the selection, and keep hidden selections intact either way.

The drag problem is separate but similar. While hovering a drop target, the row view probably toggles its siblingAboveImage and siblingBelowImage to show where the item will land. It likely does this without checking that those images are assigned. A row prefab without them should still accept drops. So I'll guard each use of the hint images on its own and leave the drop position logic alone. Dropping Milk on the top fifth of Bread should still place Milk above Bread.

To catch these failures, the tests need to see exceptions, which Unity only logs. The log handler currently records warnings only, so I'll also collect messages of type Exception into an errors list and assert it is empty after each risky step. The DragTests handler records errors the same way.

The shift-click test should pin down four things: no exceptions, the exact visible selection after each click, Carrot still in selectedItems, and the top-anchored range when nothing visible is selected. For the drag, the test clears both hint images on Bread before dropping Milk onto its upper part. It then checks the resulting order and that no exception was logged. The existing drop below Bread afterwards shows that the normal path still works.